The launcher's NutShell classes and a few helpers have drifted into confusing names and small inconsistencies. Take QueueNutShell: its list of objects to dispose is called `_nutShells`, and the parsed configuration is called `messageObject`. The "below 1.3" version cutoff is written as a fresh `new Version(1, 3)` in several places, even though AssemblyNameHelper already holds that value privately. There are also typos, such as "Approximat" in a method name and "lefetime" in a comment.

I'd like these cleaned up so the code reads truthfully and the version threshold has a single definition. Runtime behaviour must not change.

In QueueNutShell, `Start` takes a JSON string parameter named `config` and deserializes it into a `PackageConfiguration` called `messageObject`. That name is misleading, because the object is a package configuration, not a message. It builds the POS instance through `GetPosInstance`. It then collects the disposables returned by `HostingHelper.SetupServiceForObject`, plus the instance itself when it implements IDisposable, into `_nutShells`. `Stop` disposes everything in that list. So the list does not hold nut shells at all; it holds disposables, and I rename it to `_disposables`. The parameter becomes `configurationJson` and the deserialized object becomes `configuration`, which matches what HelperNutShell already uses. In the new-style branch of `GetPosInstance`, a temporary `helperClass` holds the resolved IPOS for no reason, and I return the result of `GetRequiredService<IPOS>()` directly.

The version check `NuGet.SemanticVersion.Parse(config.Version).Version < new Version(1, 3)` duplicates a constant. AssemblyNameHelper already has `Version_1_3`, but it is private. The package downloader has the same literal. Rather than adding another constant or a helper method, I widen `Version_1_3` to internal and point both call sites at it. Internal keeps it within the launcher assembly, which is where all the users are. The comparison stays a strict `<` against 1.3, so the branching is identical.

HelperNutShell has the same naming problem. Its fields `_nutShell` and `_nutShell_1_3_1` hold helper instances of types `Ihelper` and `IHelper`, so I rename them `_helper` and `_helper_1_3_1`. The locals become `helper`, and every null-conditional call in SendMessage, StartEnd, StopBegin and Stop is updated to match. Elsewhere, `GetApproximatMatchingFramework` becomes `GetApproximateMatchingFramework`. It is private static, so only the one caller in `GetClosestSupportedAssemblyReferences` needs updating. In the async callback, the local holding the `Action<string>` is named `message`, though it is a handler, so I rename it. I also fix the "lefetime" comment. The telemetry filter casts after `is` checks, and pattern matching is tidier there; its log calls must still read the same fields.

The edge case I care about is keeping behaviour identical. The catch block still logs Package, Version and Id for each inner exception and then rethrows. The "OnMessage" key is still added to `configuration.Configuration`. Dispose order in Stop still follows insertion order: the setup disposables first, then the instance. Renaming private fields is safe as long as nothing reflects on them; that is probably true, but it's worth a quick search.

Tests should pin down the version boundary. A 1.2.x package must take the legacy path in both GetPosInstance and the downloader, and 1.3.0 must take the new path. A test of QueueNutShell.Stop should confirm that every registered disposable, including a disposable instance, gets disposed.